The example host's console output after each typed line shows only the active scene and its interactable buttons. Anything the game displays as text, such as scores, labels or messages, never appears, so someone driving the game from the console can't see what is on screen. After each line the host should also print the on-screen texts that are new or have changed since the previous line.

Right now PrintState writes the active scene's name from SceneManager and a comma-separated list of the distinct names of interactable Buttons from FindObjectsOfType<Button>. That is enough to navigate menus but not to follow the game, because TextMeshPro labels are invisible to the console user. The simplest fix is to also find every TMP_Text and print its name and text. Dumping all of them after every line would bury the useful output under unchanged labels, though, so I keep a static dictionary from each TMP_Text to the last string I printed for it. A text is printed only when it has never been seen or its current text differs, and then the dictionary records the new value.

Edge cases. A text object that is destroyed on a scene change stays in the dictionary as a key, which probably only leaks a little memory in an example host. Disabled objects are probably skipped by FindObjectsOfType, so texts reappear only if their content changed. This needs System.Collections.Generic and TMPro imports, and the file's header comment should mention the new output. A test should check that an unchanged text is not printed a second time and that an edited one is printed again.